After the campaign window has been opened more than once, a single click on its Attack button reacts several times. The attack start, analytics event, event history and combat-select hide all repeat, once for each time the window was shown. With no troops, the "build troops" message can also appear several times. One click should start exactly one attack and send one analytics event, however often the window has been shown or hidden. Clicks while the window is hidden should still be ignored, and the button should keep using the currently selected campaign dot.

Init runs on every OnEnable. It finds or adds an InputHandler on attackButton and then appends an anonymous delegate to OnClickEventCallback. The InputHandler stays on the button between enables, so the subscriptions pile up. After the window has been shown N times, one click runs the body N times. Each run with troops calls m_campaignMgr.StartAttack and Main's StartPredefinedSingleplayMapAttack_PredefinedTroops, plus BattleFunnelPveEvent, DBG.AddEventHistory and combatSelectWin.Hide. The existing comment already admits this. The early return on activeInHierarchy only stops clicks while the window is hidden. It does nothing about duplicates while it is visible.

The delegate is anonymous, so `-=` cannot remove it later. I could store it in a field and do a remove-then-add on each Init. A simpler fix is a per-instance boolean that makes the subscription happen only on the first Init. I'll add m_attackClickSubscribed and wrap the `+=` in a check on it. The delegate body stays as it is. It is a closure over `this` and reads selectedDotController when clicked, not when subscribed, so one subscription still attacks whichever dot is selected at that moment. The activeInHierarchy guard keeps clicks on a hidden window ignored.

One assumption needs checking. The flag is tied to this controller instance, not to the InputHandler. If attackButton ever points to a different GameObject, or its InputHandler is destroyed and re-added, a later Init would skip subscribing and the button would go dead. Attack is probably a fixed child of this window, but I want to confirm that. The winButton handler just below has the same stacking problem, so Conquer can run more than once per click. That needs its own fix and still needs a look. For now its comment says "Like the attack handler", which will no longer be true, so I'll reword it to "Unlike" so it doesn't describe the attack path wrongly.

A test should enable and disable the window several times, then click Attack once with troops available. It should check that StartAttack and the singleplay attack start each run exactly once and that one analytics event is sent. With no troops, a single click should add one global message. A click while the window is inactive should do nothing. Changing the selected dot between enables should make the attack use the newer dot.